When a wall's framing is extended at the bottom into a connecting wall, only the connecting frame's panel setting and plate count are checked, and bottom plate heights are never compared. The top extension already checks both frames and their plate heights. The bottom extension should apply the same checks, so mismatched frames are not joined.

In ExtendBottom I find tButtFrame by matching the layer with LayerComparer.IsEqual. I then proceed only if it is non-null, ValidateForExtendingBottom(tButtFrame, 2) passes and the connecting frame's FramePanels is false. That never looks at this.Frame's own FramePanels or plate count, and never compares heights. The comment there says the top path does all of this inside ValidateForExtendingTop(Frame, tButtFrame). So a panel-framed or differently plated current frame, or frames with different bottom plate heights, still get their beams lengthened.

I would rather mirror the top path with one ValidateForExtendingBottom(Frame, tButtFrame) call than keep adding checks inline. That overload still has to be written or checked. It must handle a null tButtFrame, because the inline null check goes away. The old two-argument form may have other callers, which I need to look at. Tests should check: no extension when either frame uses FramePanels, when either plate count fails, when bottom plate heights differ, or when no matching frame is found. Extension should still happen when everything matches.